Some local names in ShopScreen don't match what they hold, which makes the shop grid code harder to follow. The unlocked-item sequence is named as if it were a merged product list. The total gap width across the item grid is named vSize, though the grid lays out horizontally. Rename them so each name states its contents. Behaviour must not change.

When ShopScreen builds the shop, it sorts unlocked_items by PriceGrindValue and stores the result in sortedMergedProductSpecs. It then loops over that sequence to create each item's GUI and parent it under m_ItemGrid. Nothing is merged, though: the sequence holds only unlocked items, and it sits right next to sortedLock, which holds the locked ones. Calling it sortedUnlocked makes the pair read as a pair. Later, when the grid is resized, the code takes the HorizontalLayoutGroup spacing and multiplies it by Mathf.Max(m_ShopItemCount-1, 0), which is the number of gaps between items, never below zero. That value is stored in vSize, a name that suggests vertical size even though it is added to the item widths to set sizeDelta.x. totalSpacingWidth says what the value is.

Both names are locals used only in their own methods, so renaming them affects nothing outside those methods. Ordering, the zero-item guard and the sizeDelta math all stay exactly as they are. The related cleanup in ShopItem.Setup renames its ShopScreen parameter to shopScreen so it no longer shadows the type name. That parameter name matters only to anyone calling Setup with named arguments, which still needs a check. No new test is needed. Existing grid layout and ordering behaviour should stay the same, and the project should build cleanly.